Adding the first vehicle category to an empty table fails instead of creating it. The comment already promises that an empty table means the first category gets id 1. The first category should be created with id 1, and later ones should still take the next number after the highest existing id.

The insert takes `db.CategoriaVehiculo.Max(t => t.IdCategoriaVehiculo)` and then checks the result for null to fall back to 0. On an empty table the SQL MAX is NULL. Because the selector is a non-nullable int, the provider cannot materialise that value and throws. So the null check never runs, and the insert probably ends in ERROR. Casting the selector to `int?` lets Max return null, so the existing null check and `Convert.ToInt32` work as the comment says. It also stays a single server-side query.

I'm not adding an `Any()` check first, because that costs a second round trip. Pulling the ids into memory isn't needed either, because the key is already numeric. Profesion is different: its ids are strings, so `int.Parse` cannot be translated to SQL and the ids have to be parsed in memory. FormaPago and Sucursal use the same pattern and need the same cast. Ids left free by deleted rows are still not reused.

A test should pin down three things for each catalogue:
- an insert gets the current maximum plus one,
- the row is stored active,
- an insert into an empty table gets id 1.